Three things about our text rendering need fixing and pinning down in the tests.

When a label's text changes, the mesh built for the previous text should be freed, not left behind. A colour tag that uses a colour name such as `<color=red>` instead of a hex value should be dropped, so the word appears in the label's own colour.

Most important, a text label whose setup runs before the scene's text style manager is set up should still get its font. Today the order decides the outcome, and a new start in the selector can break labels.

TextMeshManager asks TextMeshStyleManager.Instance for a font while it sets itself up, and its comment says the style manager's Awake must have run first. If that Awake has not run, Instance is still null, and the getter calls DontDestroyOnLoad(instance.gameObject) on that null reference, so it throws instead of recovering. Unity does not promise the order of Awake calls among objects that become active together. So a label placed beside its manager, or a fresh Shell.Start in the selector with no manager set up yet, can fail.

I will let Instance find the scene's TextMeshStyleManager and run its Awake on the spot. I prefer this to a script execution order setting because it does not rely on project settings and keeps the fix in the getter. The manager's own Awake will probably run again later, so I need to check that Awake tolerates a second call. With no manager in the scene at all, FindObjectOfType returns null and the getter still throws; I am leaving that case alone.

The test recreates the race. It builds an inactive parent holding a label that has a GUI-style TextMeshManager, with the manager added after it and its PathGUI set to "Fonts/bold". Then it activates the parent and asserts the label's font is named "bold". I am adding two label checks next to it. After the text changes and Engine.Frame runs, the previously captured mesh must compare equal to null, which means it was destroyed. Text of "<color=red>Pairs</color>" must give exactly 5 * 4 white vertex colours, the five glyphs of "Pairs" in the label's own colour, with the tag itself not drawn.